In the ReqPro7 interop wrappers, hidden COM members are marked with the raw number 0x40 in their TypeLibFunc attributes. Readers have to know or look up that this means "hidden". These attributes should state their meaning by name, with no change in behaviour.

ResponsesClass.GetEnumerator carries DispId(-4), the standard NewEnum slot, and a custom marshaler that turns IEnumVARIANT into an IEnumerator. Its TypeLibFunc attribute is given as the bare literal 0x40. That value is the FHidden flag, so the member is left out of object browsers but can still be called. The same literal turns up across the wrapper classes, sometimes written with a (short) cast. One comment even has to explain the number. Writing TypeLibFuncFlags.FHidden instead uses the attribute's enum-typed constructor and produces the same flag value, so nothing changes for COM callers or for foreach over the collection.

I'll do the same substitution in the sibling collection classes (Revisions, Requirements, Views, Documents and the package members). I'll also swap ClassInterface((short) 0) for ClassInterfaceType.None where it appears, and reword the comment that decoded 0x40 so it names the FHidden flag. A useful test is a reflection check that GetEnumerator still has DispId -4 and that its TypeLibFuncAttribute value equals FHidden.